Form1's static System.Timers.Timer raises timer_Elapsed on a pool thread. Every 200 ms that handler moves the slider and checks section ends, so it touches the form's controls and the Windows Media Player control from a thread that does not own them. Under Mono this has been seen to deadlock the X11 driver in ScrollWindow. The tests work around this themselves, so the application is still exposed to it. Form1's ticks should always run on the form's own thread, in the application and in the tests alike, without any setup by the test code.

Right now Form1 sets the timer's Interval to 200 and AutoReset to true, then attaches timer_Elapsed, and it leaves SynchronizingObject unset. Each Elapsed event therefore fires on a thread-pool thread. The player tests deal with this through PlayerJobsTests.HoldTimer, which sets Timer.SynchronizingObject to the form under test. Both test files call it right after constructing Form1. The test fixture is the only place that marshals ticks, which means the shipped form still updates the waveform slider and queries MPlayer off the UI thread. The X11 deadlock the helper comment describes is an application bug, not something specific to the tests.

I want the fix in Form1: in the constructor block that configures the timer, set timer.SynchronizingObject to this, with a short comment saying the form's thread owns the controls and the player. Once ticks are marshalled through the form's Invoke, HoldTimer does nothing useful, so I remove it, its call in the fixture setup, and its call in the other section test. The timer is static and each new Form1 hangs its own handler on it, so I still need to check that a closed form's stale handler cannot invoke on a disposed control. The existing comment about closed forms hanging their handlers on the static timer suggests the tests already cover that.

The test has to pin down where ticks run. I extend the start test, renamed so its name says the ticks happen on the form's thread. It attaches an extra Elapsed handler that records the managed thread ids into a set, pumps for 700 ms as it already does, detaches the handler before the assertions, and checks that the set holds exactly the test thread's id. That also confirms at least one tick fired.